The TCP flavour of the ABx RFID protocol class no longer matches the reworked error model. The rest of the RFID manager now reports failures with a smaller set of comm-error and RFID-error categories, and the command-packet builder has new parameter names. This class still uses the old names, so it doesn't build. It also lacks two things its callers need: an asynchronous tag-ID read, and a way to connect that can first drop an existing connection and simply reports whether the host is reachable. Bring the class in line so callers get consistent error categories from both serial and TCP transports.

Right now every failure path in this class throws a SonoLabRFIDException built from the old taxonomy. The "failed to do X" switch defaults, the reset-controller read, the tag read and the tag-ID read all use CommError.RFID_Did_Not_Get_Response with RFIDErrorType.GeneralRFIDError. Timeouts use CommError.RFID_Read_Response_Timeout, and the write path uses UnableToWriteToRFIDTag. The packet builder is still called with isRequest and doChecksum. The serial class, the scan-outcome mapper and the low-level reader have already moved to the new vocabulary: CommError.ReceiveError, Timeout, ReplyError and None, and RFIDErrorType.ReadFailure, WriteFailure, NotConnected, PartialRead and so on. This file is left referencing members that are probably gone.

I'll rename in place and keep each throw site's meaning. "Didn't get a usable response" becomes ReceiveError plus ReadFailure, and a read timeout becomes Timeout plus ReadFailure. The write failure becomes ReceiveError plus WriteFailure, because nothing usable came back, and WriteFailure is a case the outcome mapper in another file handles. GeneralRFIDError has no direct successor. ReadFailure is the closest honest label for these read paths, and it gives downstream switch statements a single value to match for all of them. I'm not inventing a new category for each call site. The builder calls become readWriteCmd: true and timeout: true for the normal read and write. I'll rewrite the comment in WriteTagAsync, since the old one described request-versus-response parsing. The new flag means the packet carries the start address and block size.

The TCP class also needs a public Connect(bool dropExistingConnectionFirst). If the flag is set it calls the existing DropExistingConnection, then awaits ConnectWithoutReadback. A TimeoutException just marks the host as down. Either way _hostIsDown is updated and its negation is returned, so the caller gets a plain bool. I'm only catching TimeoutException on purpose. Any other failure from ConnectWithoutReadback still propagates, and that needs to stay visible rather than be folded into "host down".

The base class now requires ReadTagIDAsync. My override builds the read-ID packet with READ_ID_PACKET_SIZE and READ_ID_CMD. It passes readWriteCmd: false because an ID read has no address or block size, and timeout: true. It writes the packet, waits WAIT_BETWEEN_XMIT_AND_READ, then awaits _tcpComm.ReadAsync with IsCompleteResponseForTagIdRead. The check order matters. A scanner error reply is probably shorter than a full ID response, so I test IsResponseScannerError first and throw ReplyError plus ReadFailure, matching what the serial class now does for scanner errors. The error code is read at ERROR_CODE_BYTE rather than a literal offset. Only after that do I reject any length other than READ_ID_RESPONSE_SIZE, as ReceiveError plus InvalidNumberOfBytes. On success I return the TAG_ID_DATA_SIZE bytes starting at HEADER_SIZE, Base64-encoded. Timeouts inside ReadAsync already throw from the lower layer with CommError.Timeout, and I let those through untouched. I still need to confirm that ERROR_CODE_BYTE, READ_ID_RESPONSE_SIZE, HEADER_SIZE and TAG_ID_DATA_SIZE exist on AbxProtocolUtils with the values I expect.

The wait uses Thread.Sleep, which blocks the calling thread inside an async method. That's a possible follow-up, but I'm leaving it out of this work. Beyond this file, every switch on RFIDErrorType or CommError in code I haven't touched, such as UI mappings and logging, probably needs checking against the new member names. Any other callers of CreateCmdPacket need the renamed arguments too.

Tests should pin down the async ID read. A scanner-error reply must raise ReplyError and ReadFailure, not the length error. A short or long reply must raise InvalidNumberOfBytes. A well-formed reply must return exactly the Base64 of the tag-ID slice. For Connect, a TimeoutException from the connect step must return false and leave the host marked down, and a successful connect must return true. The write-failure path should be checked to report WriteFailure, because the scan-outcome mapper depends on that value.